The UI tests can't yet drive File > Open or File > Save. Those menus raise real OpenFileDialog and SaveFileDialog windows, and the tests have no way to answer them. Tests need to pick a path, or cancel, in those dialogs the way a user would, so that loading and saving settings files can be checked end to end.

The Ui module already watches for new forms on a Watcher tick and hands them to an OnDialog callback, but nothing can fill in a common file dialog. I want a Choose helper that takes the dialog form, a path and an optional button caption. It collects every control by walking the control tree recursively. It types the path into the first ComboBox whose DropDownStyle is DropDown, which is probably the file name box. Then it clicks the button whose text, with any "&" removed, matches. With no caption given, "Open" or "Save" both match, so one call serves both dialogs. A Nothing path skips typing, which lets a test press "Cancel" alone.

First() throws if no such control exists, and that should make a layout I didn't expect fail loudly. The file tests should pin down three things: an opened file fills every tab, a short file reads its missing bytes as zero, and a save writes the header and then the data.